The window-list debug window assumes WindowType values run from 0 with no gaps. If the enum has gaps or does not start at zero, buttons get undefined types. Pressing Tab also closes the window without going through the windows controller. Both should work with any enum layout and close like other windows.

Today the list window counts the WindowType values, then casts each loop index straight back to the enum. That only works while the values are 0..N‑1. With a gap, or a first value other than zero, some buttons get a number that names no window, and some real types never get a button. I will take each value by position from Enum.GetValues instead. That still needs no hardcoded list, and it stays correct whatever numbers the enum uses. The loop bound from the same array already matches. Aliased values would show up twice, so a quick check of the enum for duplicates is worth doing.

Update calls OnClose directly when Tab is held. Other windows now route closing through _windowsController.CloseWindow(WindowType). The controller probably keeps track of which windows are open, so a direct OnClose can leave it out of step. I will call the controller here too and update the GetKey comment to name CloseWindow.

A test should check two things: every defined WindowType gets exactly one button with a valid value, and Tab reaches the controller's CloseWindow.